Two problems show up on the student app. First, in a live class room, when the phone goes offline, the lesson list keeps polling and shows the "There might be issue with your internet connection." alert again and again instead of once, so a pile of alerts builds up behind the first. Second, on a phone set to another language such as French, the attendance page's charts that count absences by weekday come out wrong. The alert should appear once and wait for an answer, and attendance should count correctly whatever the device language.

The live class test already signs in as RIVER, opens Study Hall, taps the image button and goes back. The lesson list on that page polls on a timer, and probably each tick that fails offline raises the connection alert without checking whether one is already showing. I want the poll to report the failure once and hold off the next poll until the user answers. I extend the existing test rather than write a new one: after "back" I go "offline" and "wait 13", then assert exactly one match of the alert text in s[11]. A single match over that wait pins down the behaviour, because a repeating timer would stack several alerts in the dump.

The attendance bug probably comes from parsing or matching dates or weekday names against the device's current culture. That works in English but fails once LC_ALL is something like fr_FR.UTF-8. The fix in the app should use an invariant culture, or compare dates rather than names, instead of trying to make the French text match.

To test it, the Phone harness takes an optional locale and passes it to the app as LC_ALL. I add a test that starts a Phone with "fr_FR.UTF-8", opens Attendance from the menu and checks s[6] with the existing Charts helper for "Last 30 Days", starting at today minus 29 days. That reuses the same checks the English tests use, so any weekday miscount shows up as a difference from the default-locale result. Other pages that read dates, such as the quiz list, probably need the same look.